When the brush group is set on this level editor component before it has initialised (for example before Awake runs), the code that fires the selection event and updates the UI runs against services and listeners that are not wired yet. Selecting a group should behave the same no matter when it happens.

Right now SetBrushGroup assigns brushGroup and, if selected isn't null, does its work, including raising events.LevelEditorBrushGroupSelected. Only after that does it check initalised and call Init. The comment on that check says the later toggle and SetActive calls need injected services and wired listeners. But the event call and whatever else sits in the non-null branch come before Init, so when SetBrushGroup runs before Awake, `events` is probably not injected yet. That leads to a null reference or a dropped notification.

The simplest fix is to move the initalised check and the Init call to the very top of SetBrushGroup, so everything in the method runs against an initialised object. Adding more guards inside the branch would be fragile. I'll reword the comment to say that SetBrushGroup can be called before Awake. Init needs a look to confirm it doesn't read brushGroup itself. A test should call SetBrushGroup on an uninitialised instance with a non-null group and assert that the selection event fires and no exception is thrown.